The post-chase cutscene in SchoolDWEvents shows each dialog key ("PostChase1" through "PostChase4", plus "PostChase3B" and "PostChase3B2") by first copying it into a throwaway local and then handing that local to TextSystem.GetText by reference. This is noisy and confusing. One of those locals, text2, is even declared early and silently reused later inside a branch. I want each dialog call to pass its key directly, so the script reads as a plain sequence of lines. The cutscene must behave exactly as it does now.

Right now every dialog trigger in this coroutine has the same two-step shape. It declares a string local holding a key, such as text2, text, stt, text0 or text1, and then calls TextSystem.GetText(ref local). The locals exist only to satisfy the ref parameter. In the PostChase3B2 case the code reassigns text2, which was declared much earlier for PostChase1, so a reader has to check whether that earlier value still matters. It doesn't, but the reuse makes the flow harder to follow in a coroutine that already juggles timers, entity moves and the overridePlayer flag.

The fix is to call TextSystem.GetText with the key literal at each of the six sites. That depends on GetText having a form that accepts a plain string. Nothing else is changing alongside this, so I expect such a form already exists, probably an overload. I still need to confirm that it really shows the dialog the same way, so that the existing waits on TextSystem.instance.Visible keep working unchanged. I'm not reworking GetText itself or wrapping the call-and-wait pattern in a helper. The request is only to drop the pointless locals, and a helper would also have to cope with PostChase3B2, which deliberately doesn't wait before starting entities[1]'s auto-move.

The edge case is what the ref variant does to its argument. If it rewrites the string, for example replacing the key with the resolved text, then any later read of these locals would change meaning. I need to check the rest of the method for further uses of text, text0, text1, text2 and stt. Removing the declarations means the compiler will flag any I miss. Because text2 is reassigned in the branch, removing both of its uses together is what lets it disappear cleanly.

There's no new logic to test. The useful check is playing the post-chase sequence through both branches and confirming each of the six keys appears in order. The 3B branch should still reset overridePlayer before each dialog, and PostChase3B2 should still overlap with the auto-move rather than blocking it.